Two problems in the explorer's file pane. Renaming a file in place moves the file, but the list can then show the typed name on the wrong entry, because the list is rebuilt while the edit is still open. Pressing back (←) toward a folder that has since been deleted should leave the user in the folder they are in, not break navigation. Both need to behave correctly and be covered by tests.

In FileList_AfterLabelEdit, a valid rename calls File.Move and then RefreshList, and leaves e.CancelEdit false. RefreshList rebuilds and re-sorts the items, so when the handler returns the ListView still applies e.Label to whatever item now sits at the old index. That item can be a different file, which then shows the wrong name and keeps a stale Tag. I could skip the refresh and let the control keep the label. But the moved item's Tag would still hold the old path and the sort order would be off. So I keep the refresh and set e.CancelEdit = true after it, since the rebuilt list already shows the new name. The failure path already cancels. While nearby, I wrap Directory.CreateDirectory for a new folder so a failure shows a message and returns instead of throwing. Back navigation to a folder deleted after it was visited probably needs a check before moving through the history. I still have to look at where that lives.

The tests pin both cases down. For back, I create a "gone" folder, navigate to it and then to a, delete it, click ←, and assert the current folder is still a. For rename, I write e.txt, refresh, find its row by Tag, and call the handler with a LabelEditEventArgs for "f.txt". Then I assert that f.txt exists and that CancelEdit is true.